The chat bot's business-function matching still relies on the old general Utilities helper to decide whether a business function is allowed. That helper is being split up and reduced to chat-bot text and meta-model helpers. Business-function matching should keep offering only functions the user may access, with the same results.

In the entity finder, both the caption match and the fuzzy scoring loop over MS.ViewManager.BusinessFunctions filter each candidate through Utilities.IsBusinessFunctionAllowed(MS, bf.Name). The new chat-bot Common Utilities class keeps sanitizing, keyword and meta-model caption helpers. Probably nothing in it answers whether a business function is allowed, so these calls would no longer resolve. PrideRen.ChatBot.ChatItemBase.IsBusinessFunctionAccessible takes the same arguments, MS and the function name. I use it rather than copying the check into the new Utilities class, so that one place owns the access rule.

Neither the lowercase caption comparison nor the scoring logic changes. Only the filter does. Another entity finder loops over bizFuncs and also calls IsBusinessFunctionAllowed, so it needs the same switch. I still need to confirm that IsBusinessFunctionAccessible behaves like the old helper for names that are unknown or denied. A test should check that a function the user cannot access is left out of both the exact-caption results and the fuzzy results.